The ADPD stream from the board comes out garbled in the tool. For each sample after the first, every frame carries a 16-bit timestamp step between the samples. The receiver reads that step as if it were a sample value. In 4-channel mode it also gives all values the frame's first timestamp. The slot A and slot B queues therefore fill with spurious values, and the plotted and logged PPG data does not match what the log converter makes from the same frames. The stream should decode the way the log converter reads it, with each channel value carrying its own sample's timestamp.

Right now parseADPDPacket reads the data type at byte 12 and takes a 32-bit width when bit 0 is set. It picks slot B from bit 3 and reads one 32-bit timestamp at Start_byte_ts. From Start_byte it then walks the rest of the frame in steps of the sample width and queues every word to slot A or slot B, all with that single timestamp. It ignores bit 1, which tells 4-channel apart from SUM. It also assumes the frame holds nothing but samples.

The log converter reads the frame differently. The first sample starts at Start_byte. Every later sample is preceded by a 16-bit little-endian timestamp increment. A sample is four channel values in 4CH mode or one value in SUM mode. Our flat walk turns each increment into a fake data point and shifts channel alignment across samples. I'll restructure the loop around whole samples. From bit 1 I get the channel count: 1 if set, 4 otherwise. I read that many values of the given width, each with the running timestamp. Then, if at least two bytes remain, I add the unsigned increment to the timestamp and move on. I keep one queue record per channel value, not one record per sample. The rest of the receive path and the record types expect single values, and I don't want to change DataPacketClass for this.

On edge cases: the outer loop runs only while a full sample of width times channels bytes fits. A truncated trailing sample is therefore dropped, and we never read a partial one. If a frame ends right after a sample with no room for an increment, the loop breaks rather than reading past the end. The increment goes through a ushort cast so that steps at or above 0x8000 don't go negative. Values keep the existing reads: ReadUInt32LE for 32-bit values, and ReadInt16LE cast to ushort for 16-bit ones.

A test should feed Data_splitter a 0xC201 frame directly, the way the receive tests do. It should cover several samples in 16-bit 4CH, 32-bit SUM and a slot B type. It should check the exact count of queued records, their values, and that the timestamps go up by the encoded steps from one sample group to the next. It should also check that a frame cut short in the middle of a sample yields only the complete samples.